Formula validation builds filing indicator facts using the old filing-state names (Unknown, TaggedAndFiled). The filing-state model now speaks of non-filed and filed indicators. Non-filed indicators should be left out, and filed ones flagged as filed, so that formula assertions see correct filing indicators.

Today the service gets the entity and period for the document. It then runs GetAllFilingIndicatorsQuery, drops indicators whose FilingState is Unknown, and turns each of the rest into a FilingIndicatorFact. The fact's filed flag is true only for TaggedAndFiled. The sequence is lazy and is only evaluated when enumerated. The FilingState vocabulary is probably being reshaped elsewhere into NonFiled and Filed. If so, this code either stops compiling or keeps excluding the wrong category. I want one vocabulary throughout, so I am not adding aliases or a translation layer that maps old names to new ones. The filter should exclude NonFiled, the filed flag should compare against Filed, and the comment should say the same.

One edge case still needs a look at the enum. If FilingState has members besides these two, such indicators pass the filter and get a filed flag of false. I need to confirm that this is intended. A test should pin down that NonFiled indicators are absent, that Filed ones carry a true flag, and that entity and period pass through unchanged.